Two kinds of damaged JPEG photo are handled badly by the repair.

First, if a photo keeps its start marker but the segment right after it is wiped, the repair does not find the scan header that is still intact further on. The rebuild with a reference photo's header then starts the image data in the wrong place.

Second, a progressive or multi-scan photo is cut short at the first table or scan header between scans. Every later scan is lost. An intact photo of this kind may also be misjudged as incomplete.

Both cases should rebuild the photo faithfully, keeping every scan that is complete.

When a reference header is used, the scan start in the damaged file comes from `FindSosSegment`. If that finds nothing, `SkipLeadingZeros` is used instead. The normal path walks segments from the start marker by their big-endian lengths. If the start marker survives but the next segment is zeroed, the walk breaks and `sos` comes back negative. Skipping leading zeros is no use then, because the file begins with 0xFF 0xD8. In that case I want to look for the scan header in the opening bytes without walking. I'll add a `walk` parameter that defaults to true, so every other caller keeps the strict walk. The reference check probably relies on that strictness to reject a broken reference. I'll only pass `walk: false` at this one spot, and only when the start marker is present and `sos < 0`.

`ScanDataEnd` stops at the first marker that isn't a stuffed byte, a restart marker or a fill byte. Between scans, though, a photo legitimately carries other segments: DHT, DAC, SOS, DQT, DNL, DRI, APPn and COM. I'll step over each of these by its declared length so scanning continues into the next scan's entropy data. This is better than treating SOS as a plain separator, because the length covers whatever table body follows.

A segment cut off partway needs care. It can end before its length bytes are readable, have a length under 2, or claim to run past the file's end. In each of these cases the data should end just before that marker, with `hadEnd` false, so the complete scans are kept and the end marker gets appended. EOI and other markers still end the data as before.

The tests should cover a few things. A header wiped from byte 2 to byte 20 must rebuild byte-for-byte. A synthetic two-scan photo must read as structurally complete. The same photo truncated inside its last scan must come back as the truncated bytes followed by 0xFF 0xD9.